When a tree tab page's child collection is cleared or reset, the pages that were in it keep pointing at their old parent, because a reset event carries no list of removed items. Reset and clear should detach every former child and re-attach whatever the collection holds afterwards, so parent links always match the collection's contents.

Right now OnChildrenChanged only looks at e.OldItems and e.NewItems, calling RemoveParent or AddParent for each TabTreePage it finds. A NotifyCollectionChangedAction.Reset event, which is what Clear raises on an ObservableCollection, leaves OldItems null. So the cleared pages still have Parent set to this page even though they are no longer in Tabs. The handler has no record of what the children used to be, so it cannot work out whom to detach. I'll keep a private list of the pages I've parented, and have AddParent and RemoveParent update it. On Reset I detach everything in that list, iterating over a copy because RemoveParent changes it, and then attach every TabTreePage currently in Tabs. Reset can follow operations other than Clear, so re-adding from Tabs covers the case where items remain. I'm guessing that rebuilding from Tabs alone on each event would lose the former children, so a tracked list seems needed. The ToList call needs System.Linq, which the file probably imports already since it uses OfType.

A test should add pages, call Clear, and confirm each former child's Parent is null. It should also confirm that after a later add, the parent links match what is in Tabs. A page added twice would appear twice in the list, and List.Remove only removes one entry, so that case is worth a check.